When a district is deleted, subscribers to BeforeDeleteDistrict can mark properties on the event's property bag, but AfterDeleteDistrict of the same deletion always receives a fresh, empty bag. Whatever a before-handler recorded for later is lost. The properties marked before a deletion should reach the after-deletion handlers of that same deletion, so the two phases can coordinate.

Today the delete handler builds a BeforeDeleteDistrictEventArgs around a new PropertyBag, raises BeforeDeleteDistrict, and returns if args.Cancel is set. Otherwise it clears the key-to-index mapper, forgets the cached shapes and removes the location. Then it raises AfterDeleteDistrict with a second new PropertyBag. The two bags are unrelated, so nothing marked in the before phase can reach the after phase. The fix is to keep the bag from the before phase and hand it to the after phase.

I'm holding it in a field, m_deletingDistrictProperties, instead of a local. The before and after events look like they are raised in the same method, so a local might seem to be enough. If the field is null, I fall back to a new PropertyBag. I clear the field as soon as I read it, so stale properties can't leak into a later deletion. On cancel the field keeps its bag until the next deletion overwrites it, which is harmless. A nested deletion started from a before-handler would overwrite the field, which is worth keeping in mind. A test should set a property in a BeforeDeleteDistrict handler and check that AfterDeleteDistrict of that same deletion sees it, and that a later deletion starts with a clean bag.